The frame tests for the battle UI build their own copy of the fire button: a hand-made button message wired to the UI, a sprite to watch, a camera whose private battle-view field is set through reflection, and a player with a fire control. Two of them, the locked fire button during cool-down and the chat line reaching the message frame, now have to be proven through the real scene's buttons in the level and online round tests. Please trim the frame tests so they cover only what those tests do not, on a lighter setup that no longer fakes the button's wiring or private state.

Today the fixture helper `BattleUI` hands back the fire button and its fill sprite through out parameters. It builds a `FireButton` object with a child `Sprite` carrying a `UISprite`, adds a `UIButtonMessage` aimed at the UI object with `ON_BUTTON_CLICKED_FIRE_HANDLER`, steps the host once and gives the UI an idle game server. The subclass `ExposedGameUI` exposes the score frame, the rich message frame and the fire cool-down bar. Three facts use it: the fire button locking during the 4 s cool-down and opening on the bar's time end, kills and deaths reaching the score board, and a chat message plus a system note landing in the rich message frame.

The cool-down test is the fragile one. It forces `SmoothFollow.battleView` through `BindingFlags.NonPublic` reflection, builds an inactive player with `FireCtrl`, and sends `OnClick` to a button it wired itself. It therefore proves that my hand-made wiring works, not that the real scene's button does. The level test now presses the real `Alive/RightBottom/BattleBTN/FIRE` button in the back turret's sight. It checks that the button does nothing in the free view, that the fill sits near half after 2 s while the button is locked, and that the fill returns to 1 once the cool-down ends. The online round test types "hello" into the real chat input, presses `CHAT/BTN_SEND`, and waits for the line to come back into `mRichMsgFrame`. With those in place, the two frame tests are duplicates built on fakes, and I drop them.

I considered keeping the frame tests and repairing their fakes, but that means maintaining a second, private copy of the scene's wiring that can drift from the real one. The score board test is different. It feeds kills and deaths through `GameMaster` and reads `getkillnum`, and the scene tests assert nothing at that level of detail, so it stays.

With only the score test left, `BattleUI` no longer needs out parameters or the `UIButtonMessage`, since nothing clicks the button. It no longer needs the `UISprite` either, since nothing reads the fill. I still keep a `FireButton` object with a child named `Sprite`, because `GameUI`'s start-up probably looks the child up under the button and would fail on a bare object. I should check that it finds the child by name and does not need the sprite component. The single `Host.Step(0.1f)` before assigning the idle server stays, so the UI still starts the same way as before.

The `Msgs` and `Bar` accessors on `ExposedGameUI` lose their only callers, so I remove them and keep `Score`. The `System.Linq` and `System.Reflection` usings only served the deleted tests, the string join over message parts and the private field poke, so they go too. `System.Collections.Generic` stays for whatever else the file still uses.

What must remain pinned down is the score board: with the lighter fixture, two kills for Ann, one for Bob and none for Cid must still show. That confirms `GameUI` initialises correctly without a wired button message or a fill sprite. The cool-down lock and the chat round trip are now the job of the scene-level tests, which run through the real buttons.